The list forms do not build because their message-box calls pass a mixed set of first arguments. Some pass `_Const.MsgBoxIcon.Hand`, some `MessageBoxIcon.None`, some `DialougeTypes.MULTI_FUNCTIONAL`, and some `MsgCaption.Saler`. These are probably not accepted by `MsgBox.ShowMessage` and `ShowMessageFarsi` as they are now declared. Every call should compile, and each dialog should keep its current text, buttons, icon and layout.

In this file, three message-box calls in the delete paths pass `_Const.MsgBoxIcon.Hand` as the first argument. Two go to `ShowMessageFarsi`: the warnings that tax and duty headings changed, so delete or edit is not possible. One goes to `ShowMessage`: the delete confirmation. The visible icon comes from the `MessageBoxIcon` argument further along, so the first argument probably does not affect what the user sees. It probably fails because it does not match the declared type of that parameter. I still need to check the `MsgBox` signatures to be sure.

I plan to pass the literal 0 rather than pick a named constant. In C#, the literal 0 converts implicitly to any enum and also fits an int, so it compiles whether that first parameter is declared as an enum or a numeric type. It also matches the calls that already pass 0.

Every other list form with the same problem needs the same edit. One form also calls `GET_SUITABLE_PM` unqualified, which likely needs to become `SplashForm.GET_SUITABLE_PM`. The confirmation must still go on to the delete code only on `DialogResult.OK`, with the button labels and defaults unchanged. A build of the project, plus a manual check that each dialog looks the same, would confirm the change.